The grid data class has picked up noise that makes it harder to read and review. Results are computed and then thrown away. Casts and conversions are redundant. One field is assigned twice in a row. An unexplained `-100` marks record entries that did not match. The character-to-ID helper builds a string only to parse it back into a number. I'd like these tidied up so the code says what it means, without changing any behaviour. Hints, record IDs, cloned grid data, level IDs and character IDs should all come out exactly as they do today.

In the hint loop, `guessWordCtrl.GetHint()` fills a local list that nothing reads. `GetShowGridByID` and a fresh `HintData` do the real work, so I'll drop the call. First I need to check that `GetHint` has no side effect the hint flow depends on. If it does, the call stays and only the unused variable goes. The three grid-data getters cast `ShallowClone()` back to their own type with `as`. That cast only goes if `ShallowClone` returns the concrete type. If it returns object or a base class, the cast is still needed and removing it won't compile. The comment there is still right: only the wrapper is copied, and the list inside is the live one.

When filling record data, entries that don't match get `RecordGridID = -100`. Other code probably compares against that value. A named constant in `GameUtil` makes it clear the value is an error marker. I'll name it rather than copy the literal again. The constant must stay -100, or records that are saved or compared will no longer line up. In the show-data copy, `HintData` is assigned twice from the same source, so one assignment goes. In `ConvertLevelData`, `Convert.ToInt32(levelConfigData.LevelID)` only makes sense if `LevelID` isn't already an int. I'll check the config type before dropping the conversion.

The helper turns a character into its byte with `Encoding.Default.GetBytes`, then concatenates that byte onto `string.Empty` and parses the string. `Convert.ToInt32(array[0])` gives the same number straight from the byte, so I'll use that. Tests should check that the character IDs for A–Z are unchanged. They should check that non-matching records still get -100. They should check that the cloned grid data still shares its inner list. They should also check that level IDs and hint placement are the same before and after.